Some settings are stored in fields that are a short or an sbyte flag, but the settings reader only fills sbyte and bool targets. Those fields cannot be loaded straight from the settings text today. They should be, with the same parsing rules as the existing readers.

The settings parser has a family of private readers in CardsCore, such as ReadSByteSetting and ReadBoolSetting. Each takes the raw text and a key and fills a ref parameter of one type. Some fields apparently changed storage type elsewhere: a value that used to be an sbyte now lives in a short, and a flag that used to be a bool now lives in an sbyte. Because ref arguments must match exactly, calls for those fields no longer compile against the existing readers. I could cast at each call site through a temporary, but that repeats the same boilerplate everywhere. I'll add overloads that delegate to the existing parsers instead, so range checks and format rules stay in one place.

For the short overload, I parse as sbyte, so the sbyte range limits still apply. For the sbyte flag, I seed the bool from v != 0 so a default of any nonzero value reads as true. I write back 1 or 0 only when parsing succeeds, and leave v alone on failure. Tests should check that a missing key leaves the field unchanged, that true and false map to 1 and 0, and that out-of-range values are rejected for the short target.